Several test fixtures, such as ZeitungTests and FehlerTestsAEF, each carry their own copy of the wait that must happen before a house is loaded. It is for the local player to appear and move itself to the spawn. These copies can drift apart. I want one shared, documented way to do this wait, so that house-starting helpers stay consistent.

Today both HausStarten in ZeitungTests and InsHaus in FehlerTestsAEF do the same steps. They call Spielumgebung.Bis with Ich() != null and a limit of 300 and assert the result. Then they run Engine.Step(10), because the player moves itself to the spawn 0.2 s after it appears. If a house loads sooner, the player would look for the spawn in the Loading scene. The comment explaining this is also copied into each helper. Any new house-starting helper would have to know this and copy it again.

I'll put the wait into Spielumgebung as a static AmSpawn method, next to Ich(). The summary comment says why the extra 10 steps are needed. Both helpers then call it in place of their inline lines. The behaviour stays exactly the same: the same limit of 300, the same assertion and the same 10 steps. So no new test is needed, and the existing house tests should keep passing unchanged. Other fixtures may still have their own copy of this wait and need a look.